The contact tests never check that the identity details entered on a contact card are saved. A user can set the title, second name, gender, nationality, category, star rank, notes, photo, birthday, partner and company. Only the name is covered today, so any of the other fields could stop being written and no test would catch it. I want a test that fills all of these through the card as a user would, including the secondary pickers and the file window. It should then confirm that each value is stored and that a new category shows up in the main window's category list.

ContactsTests already drives the main window through the Harness module. AddContact fills a card, Harness.Answer queues a reply for the next modal window, and Stored fetches a contact's saved XML node. There is also a private shared Descendants helper that walks a control tree. The input-box test uses it to find the single TextBox in the system prompt. Nothing yet exercises the rest of the card: title, second name, gender, nationality, category, rank, notes, logo, celebrations, partner and company.

Reaching those fields is the hard part. The photo comes from a system file window, so I need a way to answer it. Harness now gets an AnswerFile routine for that. It matches the window whose type name is "DialogForm", sets the path into the non-DropDownList ComboBox, and clicks the button labelled "Open" or "Save". That routine needs Descendants, so the tree walker moves into Harness as a Friend function. The test class then calls Harness.Descendants and drops its own copy instead of keeping two identical helpers.

Nationality and category are chosen from a check list window that also accepts new entries. I answer it with a small helper. It finds "TextNewValue" through Harness.Find, clicks "Add_Button", then "OK_Button". Partner and company come from a LibraryGlobal.GridViewMgnt.GridViewDialog. For that, a second helper clears the selection, selects the first row where any cell equals the wanted value ignoring case, and presses OK_Button. I match on any cell rather than a fixed column because I'd rather not depend on how each picker orders its columns. Matching "DURAND" against the partner list does not rely on the surname being stored upper-cased, since the match ignores case, though the expected "DURAND Paul" reflects it.

Gender is set by double-clicking LabelGenderType, and WinForms offers no public way to fire that. I could expose a method on the dialog for the test. But invoking the protected OnDoubleClick on Control through reflection keeps the product code untouched and goes through the same handler a user would trigger. The details panel has to be opened with ButtonDetails before touching the birthday, partner and company controls. Each answer must be queued before the click that opens its window, since Answer serves the next window shown.

Before any of that, the test needs a company and a partner to exist. It first adds DURAND Paul, then answers a CompanyDialog with "Flowers Ltd" before ToolCompanyAdd. It also writes a 40×30 PNG under Harness.MainDir so the logo load has a real file.

The assertions read MARTIN's stored node. They check Title "Mrs" and Secondname "Marie", and that the Gender attribute is "1". Nationality should be "Belgian", the first Category "Client", and Partner text "DURAND Paul" with its id attribute matching DURAND's stored id. Company should be "Flowers Ltd", the Birthday celebration should parse to 17 May 1980, Rank should be "3" after ButtonStar3, and Notes "Likes roses". The Logo is base64, so I decode it into an image and check its width is 40 to prove the actual picture was saved. Finally, "Client" must appear in ListCategoryContact on the main window. That proves a category created from the card reaches the shared list, not just the record.